Both main menus (the button screen and the menu-strip screen) open a brand-new import window each time "Uvoz podataka" is chosen. Two import windows running at once each write every real-time event into the log, so entries get duplicated. Choosing import from either menu should bring forward the import window that is already open, and restore it if it is minimized, instead of starting another one. The report screens and the privilege-based enabling stay as they are. The menus should also become ordinary forms that can be edited in the Visual Studio designer.

Today HomeScreen keeps a static table, Ekrani, of tuples holding a caption, a privilege check and a factory. Its constructor lays out one button per entry in a loop, and FrmMeni walks the same table to build a MenuStrip. Every click runs the factory, so "Uvoz podataka" always calls new RvServer(). Nothing checks whether an RvServer is already open. That is the cause of the duplicate log writes: each instance handles the real-time events separately.

The smallest fix would be to change the factory in the table so it reuses an open instance. But the menus also need to be designer-editable, and ConnParams is moving to the designer pattern along with them. So I am dropping the table. HomeScreen and FrmMeni become partial classes with designer files that declare the four buttons and the four menu items. Each constructor calls InitializeComponent, sets BackColor from FrmLogIn, and sets each control's Enabled from FrmLogIn.importdata or FrmLogIn.izvestaji, the same flags as before.

The reuse logic has to live in one place that both menus call. I am putting it as an internal static method on HomeScreen. It looks in Application.OpenForms.OfType<RvServer>() and creates a new RvServer only when none is found. Then it calls Show and sets WindowState to Normal, so a minimized import window comes back into view. FrmMeni's import item calls the same method. If the user has closed the import window, OpenForms no longer lists it, so a fresh one opens. A form that was shown and later hidden probably still counts as open, and Show brings it back, which is what I want. The report screens keep opening a new instance per click, as they do now.

Dropping Ekrani means any other user of it has to go; FrmMeni is the one I know of. The project file probably needs the new designer files registered as dependent on their forms, and that needs a look. A test should check that clicking import twice, from either menu or once from each, leaves exactly one RvServer in Application.OpenForms. It should also check that a minimized RvServer comes back at Normal state. Finally, it should check that each button and menu item is enabled exactly when its privilege flag is true.